The private helper that checks an email address against a filter list is named testMailAddressFiler, a misspelling of "Filter". The typo makes it harder to find and read. It should be renamed to the correct spelling, with no change in behaviour, wherever it appears.

In this file the helper testMailAddressFiler is called from two places. One is the postable check against "postablefilter" in suffix mode (matchStringEnd true). The other is the ignore check against "ignorelist" in exact mode (false). A sibling file carries a near-identical copy of the helper under the same misspelled name, with the same two call sites. The misspelling is the only problem. The filtering logic, the lowercasing of only the address, and the ArgumentException handling around each call all stay exactly as they are.

I rename the method to testMailAddressFilter. It is private, so a plain rename is enough; I see no reason to keep an old alias. The definition and both calls in this file have to change together, and so does the copy in the other file. Other changed files may hold more copies, so I still need to search the project for the old name to catch anything left. No new test is needed beyond a clean build and the existing filter tests passing, since behaviour must be identical.